When the circle board window loads later pages, its items come out in the wrong order. The table sorts them by name, and plain number names compare as text, so entries past page 9 jump ahead of earlier ones. Items must keep true page order.

Each board item is named from (m_CurPage * PageItemCount + i).ToString(), and the table orders its children by name. Comparing these names as strings breaks numeric order as soon as the names differ in length. For example, "100" sorts before "11". Going by the existing comment's example, where page 2, item 3 gives "23", that happens once the page number passes 9. I would rather not swap the table's sort for a custom numeric one or rename by page and index separately. Zero-padding every name to a fixed width with ToString("D6") makes the text order match the numeric order, and it is a one-line change.

The edge case is width. Six digits hold values up to 999999. Past that the names grow longer and text order breaks again, which is far beyond any realistic board count. Anything else that looks up or parses these child names would now get the padded form, so that probably still needs a check. A test should create items on several pages past 9 and assert that the sorted child order follows page then index.